Test code keeps repeating the same setup and plumbing. To enter a level holding some items, each test sets fields and picks items by hand before entering. Selecting an item and tapping a target takes two calls every time. Capturing the game's log needs a try/finally block around the whole test. The shared play helpers should cover these so tests are shorter and read as gameplay steps.

Right now `EnterLevel(int level)` only sets `currentLevel`, calls `uiCloseCallback`, and runs 30 frames. So the level-play tests carry a private `Level1` helper that picks items first. The data tests pick items through `ClientDataVo.userData.PickedItem` themselves. I'll let `EnterLevel` take a params array of `QuestItemType` and pick each one after setting the level and before the callback, which keeps the order the data tests used. With no items, every existing call behaves as before. I'll note in the comment that on level 1 the paper knife ends the tutorial, because that is why most callers pass it. The prefs-writing overload of `Level1` probably needs its callers rewritten to write prefs themselves; I still need to check that.

`Use` is simply `Select` followed by `Tap`. `Logged` subscribes a list to `Host.Output` only while the given action runs and unsubscribes in a finally block, so a throwing action doesn't leak the handler. Tests then capture only the steps they assert on. This needs `System.Collections.Generic`. Tests should show that items passed to `EnterLevel` appear in the inventory, and that `Logged` returns exactly the lines produced during the action.